When a statistics upload attempt ends without sending anything, for example because there is no internet connection, uploads stay blocked for good and later attempts never send. Attempts that send nothing should leave the collector free to try again later.

The `_sendStatistics` flag stops a second upload from starting while one is in flight. The doc comment says the server callback clears it. The flag is probably set in `TrySentDataInvoke` before `TrySentDataWebRequest` runs. But `TrySentDataWebRequest` returns early when `NetworkManager.checkInternetQuick()` is false. It can also finish the loop over `queueDataToSend` without calling `WebRequestPost.StartSocketWebRequest`. In both cases no callback comes, so the flag stays set and the collector never uploads again.

I'll clear the flag at the start of `TrySentDataWebRequest` and set it again just before `StartSocketWebRequest` with `SendStatisticsCallback`. That way it is true only while a request is really pending. This covers every path that sends nothing, including ones added later. The other option, clearing the flag before each early return, is easier to miss. I still need to check where `TrySentDataInvoke` sets the flag, so the "only one upload" guard still holds for the dry-run case. I'll also update the doc comment.

A test should cover three cases. With no network, the flag ends false and a later attempt proceeds. With an empty queue, the flag also ends false. When a send starts, the flag stays true until the callback clears it.